When the "play all" audio sequence is running and someone plays a clip by id, plays a custom clip, or starts play-all again, the old sequence keeps going. It later swaps in its own clips over the one just chosen, or a second sequence runs alongside the first. Starting any new playback should end the running sequence.

Right now `PlayAllVideo` starts `PlayAllAudioCoroutine` and nothing ever ends it except the paths that already handle stopping. `PlayAudioById` and `PlayCustomAudio` only call `audio.Stop()`, set the clip and volume, and play. The coroutine is still alive, so when its wait finishes it probably moves to the next clip in `sources` and overwrites what the user picked. Calling `PlayAllVideo` twice starts two copies that fight over the same `AudioSource`. The simplest fix is to call `StopAllCoroutines()` at the start of all three entry points, before the clip changes. The component seems to run no other coroutines that should survive a new play request, though that is worth confirming. In `PlayAllVideo` the call belongs after the empty-sources early return, so an empty list does not cancel anything.

The test should start play-all, let it run briefly, then call `PlayAudioById(0)`. After several more ticks the source's clip must still be the id-0 clip. The same check applies to `PlayCustomAudio`. Calling `PlayAllVideo` twice in a row must give exactly one sequence's worth of end messages, not double.